The block detail form shows a block's sub-blocks (CUTs), the slots of the selected sub-block, and the block's names, but only for viewing. Users cannot add, edit or delete any of them from the form. They also cannot set the printed name or the start and end times there. Users need to maintain a block's whole structure in one place. Changes to sub-blocks, slots and names should be saved together with the block. A row should be removable when the business rules allow it, and the form should say why when they don't.

Today the block's UI controller only sets up UCManageBlockCtrl in its constructor. Beyond that it relies on UIDetailCtrl. The form builds read-only grids with OptionsBehavior.Editable set to false and keeps its own IList of SubBlockModel. Nothing holds the edited rows or sends them back. To make the grids editable, the controller needs to own bindable collections. I'll expose SubBlocks and Names as BindingList, because grid edits and new rows then land straight in the list. A LoadDetails method fills them from BlockModel's GetSubBlocks and GetBlockNames. The slots stay inside each SubBlockModel, so the slot grid can rebind to the focused sub-block.

For saving I'm following the pattern I'm also using in UIPriceCtrl and UIPriorityPolicyCtrl: override Save, call base.Save first, and stop if it fails. A new block only gets its ID on that first save, so afterwards I write _objID into every sub-block's and name's BlockID. Then I pass all sub-blocks, the flattened slots from GetAllSlots, and the names to UCCtrl.SaveDetails as DTO lists. Keeping SaveDetails on the UC side lets it run as one transaction, like the price SaveDetails does with BeginTrans and RollbackTrans. I still need to check that UCManageBlockCtrl.SaveDetails really does that, and that new slots get their sub-block IDs there.

Deleting a row differs from the price lists, because a sub-block, slot or name may be in use. So DeleteRow maps the row to its DTO through DataMapper and returns UCCtrl.DeleteDetail's result, with any refusal in ValidationErrors for the form to show. Tests should cover these cases: a new block saves its sub-blocks, slots and names under the new ID. A failed base save writes no details. A refused delete returns false and gives a message.